When the camera is unplugged during automatic calibration, calibration never finishes. A zero brightness average is treated as a lost camera, and the app then keeps disconnecting and reconnecting for as long as the connect call fails. The user never gets the camera error message and cannot close the calibration window. The wanted outcome: after three tries the app stops, shows the camera error box, and once that box is dismissed it closes the calibration window without sending any calibration data. A regression test should cover this.

Today both auto-calibration paths handle a lost camera the same way. When the captured average comes out as zero, they toggle photo mode, disconnect, sleep and reconnect inside a loop that only exits when `UVCConnect` succeeds. Only a completed round increments `errorcounter`. An absent camera therefore never leaves the inner loop, so the outer three-error limit is never reached. I will bound that inner loop with the same `errorcounter`, so each failed connect also counts as an error and the third one ends it. A separate retry count is the other option, but it would let a dead camera burn up to three reconnects per round, across three rounds, before the user hears anything. Sharing the counter keeps "three tries" meaning exactly three.

The test drives this through the UI. It clicks `buttonAutoCalibration` and waits for the window titled "Auto Calibtation", matching the title exactly as it is spelt. It then sets `VideoCaptureDevice.Unplugged`, which is probably a switch on the test double of the camera class. It waits up to a minute for the "Info." box and resets the switch in a `finally`, so later tests are not poisoned. The test then pins down several things. The photo-mode-off report {0x01, 0} is sent exactly three times, once per try. The box's single label carries `Msg_UVCERROR`. After accepting the box, a 0x07 report arrives, the calibration window is gone, and no 0x06 data report was ever sent.

Reading the label needs the box form itself, so I will pull the `FindWindow` lookup in `Press` out into a `Box` helper and use it in both places. The UI thread may be stuck in `Thread.Sleep` calls while it retries, and if it is, a blocking `IsOpen` would hang the run. It should therefore wait on the UI thread for a limited time and fail the test if that time runs out, rather than hanging.